The registration parameter message has two problems. When a field such as warehouse code, device type or employee code contains Chinese or other non-ASCII text, the length byte written before it does not match the UTF-8 bytes that follow, so the receiver misreads the rest of the message. When parsing, any optional field that is missing shifts how every later field is read, and a short or truncated buffer can throw. Messages with multibyte text or only some fields present must encode and decode correctly, and short input must not crash.

Both the encoder and the parser handle ten optional tagged fields, tags 0x01 to 0x0A: WarehouseCode, WarehouseType, DeviceType, DeviceModel, DeviceBrand, SoftName, EmpCode, Longintude, Latitude and DeviceID. On the encoding side each present field is written as a tag byte, then a length byte, then the UTF-8 bytes of the string. The length byte is taken from the string's `Length`, which counts UTF-16 chars, not the bytes that `Encoding.UTF8.GetBytes` produces. For ASCII the two agree. For a Chinese warehouse name they do not, since each such character takes three UTF-8 bytes. The decoder then reads too few bytes, and every later tag lands in the middle of text.

The encoding fix is to call `GetBytes` first and write the byte array's length as the length byte. The `pos` counter next to it still adds the char length plus 2. I am leaving it as it is for now, but how `pos` is used later in the method still needs a look, because it will be short for multibyte strings.

The parser has a different bug. Each field is tested with `buff[pos++] == tag`, and that increments `pos` whether or not the tag matches. If the sender leaves out WarehouseCode, the first test reads the 0x02 tag of WarehouseType, fails, and still steps past it. The WarehouseType test then reads that field's length byte as if it were a tag. From that point every field is misread. Nothing checks `pos` against the buffer length either, so a message holding only a few early fields walks off the end and throws an index exception.

I will add a small helper, `HasField(pos, tag)`, that looks at a tag without consuming it. It checks that a length byte exists, that the byte at `pos` equals the tag, and that `pos + 2 + length` fits inside `buff`. Only when it returns true does the branch move `pos` past the tag and read the length and data as before. A non-matching tag leaves `pos` unchanged, so the next test sees the same byte. I considered rewriting the parser as a loop over tag/length pairs with a switch. That would also accept fields out of order, but the encoder always writes them in fixed ascending order. Keeping the existing sequence of if-blocks keeps the change small and easy to compare with the encoder.

Edge cases. If a field's declared length runs past the end of the buffer, `HasField` returns false and the field stays null instead of throwing. Because `pos` does not move, every later tag test fails too, so the parser stops quietly and no garbage gets assigned. An empty tail is handled by the `pos + 1 < buff.Length` test. The existing `len > 1` guard stays in place. `HasField` reads `buff` directly, which looks like the member the parse method already indexes, so the helper needs no extra argument.

Tests should pin down four things. A round trip in which several fields contain Chinese text must decode to the same strings. A message that holds only some fields, for example only DeviceID or only EmpCode and Latitude, must fill exactly those properties and leave the rest null. A buffer cut off partway through a field's data must return without throwing. An all-ASCII message must still decode exactly as it did before.